Copying a sub-rectangle of a source pixel buffer into this bitmap ignores where that rectangle sits in the source. Every copy reads from the source buffer's top-left corner instead of from the requested region. Only a source rectangle at (0,0) comes out right. The copy should take pixels from the sourceRect's actual X and Y position.

The method works out the destination offset from destinationX, destinationY, _bytesPerPixel and Stride, then calls BufferUtil.CopyPixelBuffer with the row count and row byte width taken from sourceRect. The source offset it passes is a hard-coded 0. So sourceRect.X and sourceRect.Y are never used, and any rectangle that is not anchored at the origin copies the wrong pixels. The dirty rect is already correct: it uses destination coordinates and the source size, so it stays as it is.

The fix is to compute the source offset the same way the destination offset is computed. That is sourceRect.X * _bytesPerPixel + sourceRect.Y * sourceBufferStride. I use the source stride, not Stride, because the two buffers can have different widths. CopyPixelBuffer presumably already takes a source offset, so nothing else needs changing. I should check that its bounds checks take the offset into account when the rectangle touches the bottom-right edge. A test should copy a non-origin sub-rectangle from a patterned source and check the destination pixels. It should also cover a source whose stride differs from the destination's.